Several unrelated layout and timing values borrow named constants whose names mean something else. The LOCATION header width floor uses `RemoteHirePropertyDistance`, and two texture-offset scale factors use `CompatibilityProbeIntervalSeconds`. This hides the real intent and ties UI and projection behaviour to settings that have nothing to do with them. Each of these places should say its own value directly.

In this file the LOCATION header label takes its minimum width from `Mathf.Max(RemoteHirePropertyDistance, rect.width - 238f)`. Cases 5 and 6 of the projection switch scale x and y by `CompatibilityProbeIntervalSeconds`. A hire distance has no business setting a pixel width, and a probe interval in seconds has no business scaling a texture coordinate. If anyone tunes those constants for their real purpose, the header layout and the offset math shift without warning. The same pattern shows up in other files: a loading label height, timer intervals, a 0.25 m home-match radius, the 1..10 employee time-scale clamp, and footprint clamps. So this is a sweep rather than a single fix.

I'll write the literal values in place: 80f for the width floor and 0.25f for both scale cases. That matches what the other files now hold for the same constants. I'm not adding new descriptive constants, because each value is used only locally and its meaning is clear from context. Behaviour stays the same only if those constants currently equal 80 and 0.25; I should check their declarations first. After the sweep, I'll search for any remaining uses to decide whether the constants themselves can go. A test should pin down the case 5 and 6 offsets at a quarter of w and h, and the header minimum width at 80.